The DRABETROPeriodicRequestTrans table class does not build alongside its other partial declaration, because its class-level attributes and its debugger proxy's record field end up declared twice. It should compile with each declared once, and debugger display of the record must keep working.

This part of DRABETROPeriodicRequestTrans carries Serializable, CompilerTypeAttribute with an unclear cast value of 2, and DebuggerTypeProxy pointing at the nested DRABETROPeriodicRequestTransDebuggerProxy. The proxy is a plain nested class that holds its own private debuggedObject field. The class is partial, and the other declaration probably supplies the same attributes and the proxy's backing field, so the compiler reports duplicate attributes. A plain class can also not be split across the two parts. My fix is to drop the three attributes here, make the nested proxy partial, and remove the field from this part, so the other declaration owns them. I remove them here rather than there, to match the same cleanup in the other table classes.

Properties such as Preapproval still read and write through debuggedObject. I still need to check that the other part declares that field under the same name and type, and that it also declares the proxy as partial and initialises the field. Otherwise the proxy stops compiling. A check should confirm that the class builds and that the debugger still shows the proxy view, with edits going straight into the record buffer.